The chat window tests cover sending, the world channel, the position button and system broadcasts, but nothing checks the emotion button. If it stops opening the emotion panel, no test notices. The chat tests should confirm that clicking it shows the panel.

The chat test already drives the chat window through its buttons. It types into the input, clicks button 15 for a team line and asserts nothing goes out, then clicks button 0 at the end, probably to close the window. The emotion button, index 14 in `m_lstUIButton`, is never clicked, and the emotion panel, which I take to be `m_lstGameObj[4]`, is never looked at. The class summary should also mention the emotion button, since it lists what the window's buttons do.

I'm adding the check just before the closing click, so the window is still open and in the state the earlier steps leave it. The first assertion is that the panel is inactive before the click. Without it, a panel that is already showing would pass even if the button did nothing. After clicking button 14, `activeSelf` must be true. I check `activeSelf` and not whether the panel is active in the hierarchy because the point is the panel's own flag. The indices still need confirming against the window's layout.